Thumbnails from the camera do not always show in the video list. A thumbnail whose BMP has 24-bit pixels, or rows padded out to four bytes, fails to load as a texture. A thumbnail asked for again while its first download is still coming can also fail once both downloads finish, instead of simply landing in the cache. A thumbnail that is not a BMP gets no texture on one of the download paths. The list should show the default icon while a thumbnail is coming, then the real image, whatever its pixel depth or width and however often it was asked for.

Today both BMP paths in ThumbDownloader check for the 0x42 0x4d signature and more than 54 bytes. They read width and height from the header and copy everything after byte 54 into one buffer. They build an ARGB32 Texture2D of that size and hand the buffer to LoadRawTextureData. That only works when the pixel data is exactly width*height*4 bytes, which means 32-bit pixels with no row padding. A 24-bit BMP has three bytes per pixel, and each row is padded to a multiple of four. A 5-pixel-wide row, for example, is 15 bytes of colour plus one pad byte. The buffer then has the wrong length for the texture, and the load fails. Trailing bytes after the pixel array would break it in the same way.

I'll read the bit depth from byte 28 and divide it by 8 to get the pixel size. I'll build a buffer of exactly width*height*pixelSize bytes by copying one row at a time. Each source row starts at 54 plus the row index times the padded stride, (width*pixelSize+3)&~3. The texture format then follows the pixel size: RGB24 for 3-byte pixels and ARGB32 otherwise. I'd rather strip the padding this way than guess a format from the total byte count. LoadRawTextureData wants the exact unpadded size, and the stride formula covers 24-bit and 32-bit pixels alike. Both download paths carry the same decoding block, so both need the same fix. In the second path I'll also add an else branch that decodes non-BMP bytes with LoadImage into a small texture, so tex is always set. The first path probably needs a look for the same gap.

The cache has a separate problem. mNameToTexture.Add throws when the key already exists. If the list asks for the same URL again before the first download finishes, a second download probably starts, and whichever finishes second hits that exception. Assigning by index instead lets the later texture replace the earlier one. Guarding with a ContainsKey check would leave the second texture unused for no gain. The 50-entry eviction that follows stays as it is.

The test should pin down the whole sequence against a slowed camera. It should use a large 32-bit thumbnail asked for twice while it is still coming, and a small 24-bit one with an odd width so its rows carry padding. The default icon must come back for the early asks, and the real texture for the later asks of both. The test BMP writer must also pad its rows and honour the requested size and depth. A wide image can overflow a single length byte, so it should write the file length as four bytes.